The Framework tile-visibility code and some sprite/frame lookup helpers call Unity's Mathf for simple integer clamping and min/max. We want these parts of Framework to stop depending on Unity's math helpers for plain integer arithmetic, so that they can be compiled and exercised without the UnityEngine math API, while tile ranges and index clamping behave exactly as they do now.

In the tile update routine, minX, maxX, minY and maxY are computed by flooring the render bounds around _center divided by tile width or height, casting to int, then bounding with Mathf.Max against 0 and Mathf.Min against _mapVo.maxTileX or maxTileY. Every argument is already an int, so Mathf adds nothing beyond a dependency on Unity. I am swapping these calls for System.Math.Max and System.Math.Min, which have int overloads with the same results. The floor-then-cast step stays unchanged, so negative coordinates still floor before they are bounded. Clamping to 0 and to the max tile index works as before.

The same approach applies to the Mathf.Clamp calls in the sprite Get helper and the frame index lookup. Clamp(index, 0, len - 1) becomes Min(Max(index, 0), len - 1). Both are already guarded by a Length check, so the upper bound is never negative. Some Game files probably need a Framework using directive as part of the same rework, and that still needs checking. A test should confirm the edge tile ranges and that out-of-range indices map to the first and last element.